The image downloader fetches every request again, even when the target file already exists and the request does not ask to replace it. It also never disposes its web clients. On top of that, two requests sharing a fileName make the final callback step throw. Existing files should be kept unless replace is set, and duplicate names should not fail the batch.

Right now both download loops create a WebClient for each request and call DownloadFile directly. They ignore request.replace, so a file that is already on disk gets downloaded and overwritten every time. The client is never disposed, so each iteration leaks one. After the downloads, the code builds callbackDict with Dictionary.Add keyed on request.fileName. The comment there already admits this throws when a name repeats. That kills the callback step for the whole batch over one collision.

In each loop I'll skip the request when replace is false and File.Exists(request.filePath) is true. I'll put that check before the try, so a skipped file is not treated as an error. A skipped file still exists, so it still lands in callbackDict, which is what callers want. I'll switch the client to a using declaration. For the dictionary I'll use indexer assignment, so the last request with a given name wins, and I'll update the comment to say so. That is simpler than deduplicating ahead of time. Tests should cover three things: an existing file with replace false is left untouched and not re-downloaded, replace true overwrites it, and duplicate fileNames map to the last request's path without throwing.